On the support side panel, the order button can be wired up in the scene or found by name under "Button_Team_Organization". The shortcut menu scene is registered only when the button is found by name. When a scene assigns the button directly, a click opens a shortcut menu whose scene was never loaded. The shortcut menu should load with the panel whenever an order button is present, however it was provided. A test should cover the scene-assigned case, which nothing exercises today.

Today the panel's setup looks up the order button only when SupportOrderButton is null. It searches for a child named "Button_Team_Organization" and, if that child exists, calls SceneManager.AddScene(ScenePattern.ShortCutMenu) inside that branch. If the field is already set in the scene, the lookup is skipped, and so is the AddScene call. The click handler is still attached, so the button is live but the menu it opens has no registered scene. The bug comes from coupling the registration to the way the button was obtained instead of to whether a button exists.

The fix is to move AddScene into the later `SupportOrderButton != null` block, next to EventDelegate.Add. That block already runs for both paths, so the scene is registered exactly when a click handler is attached, and still before any click can happen. I could also add a second AddScene call to an else branch for the pre-assigned case. That would duplicate the rule, and the next path would be easy to miss. When there is no button at all, nothing is registered, as before. I also update the comment so it no longer says "only when the button is found".

For the test, I want to pin the pre-assigned path. I log in, attach a small MonoBehaviour to the SceneWorker that records each ScenePattern passed to OnSceneLoaded, and create the panel with all five buttons, including SupportOrderButton, assigned directly. Its name, "Button_Order", deliberately does not match the lookup name. Then I run until ShortCutMenu appears among the loaded scenes. I am probably relying on SceneManager broadcasting OnSceneLoaded to its workers, which is worth confirming.